The SMS service code is full of misspellings, and the most visible is the data-access helper that runs a query and returns one value. It is spelled GetSingelData, and it is called for the row counts, the DeliveryStatus column check, and the ComputerName and ProcessTime reads. The typo also appears in the timeout event-log text. Every caller should use the correctly spelled name, and behaviour must not change. Wrong names make the code harder to search and read, and they keep spreading as new code copies them.

In this file, several methods call data.GetSingelData. One checks whether the SMS table has a DeliveryStatus column before updating it. Others count sendable SMS rows with COUNT(*) and count rows in SMSService. Two more read ComputerName and ProcessTime from SMSService. The other calls cast the returned object straight to int, String or DateTime. The only thing wrong here is the spelling of the method. The query logic is fine.

I want to rename the method itself in both data-access classes that define it, and update every caller. I don't want to add a correctly spelled wrapper that forwards to the old one, because that would keep the typo in the codebase. The method is internal, so the callers should all be inside the project. I still need to check whether anything outside the assembly can reach internals, for example through InternalsVisibleTo, or calls the method by name through reflection. While I'm in the same code, I'll fix the "Timeout in GetSingelData" event-log message to match. Anyone who searches existing logs for the old text needs to know about this. I'll also tidy the nearby misnamed locals and method in the same files: strSqlInsert in an UPDATE, Yesterday holding tomorrow's date, and UppdateProcessInfo. I'll do this the same way, as renames only.

Nothing about runtime behaviour should move. The SQL strings, the casts, the comparison against "DeliveryStatus", and the ProcessTime check all stay as they are. A DBNull ProcessTime still throws at the DateTime cast. That is existing behaviour, and this rename doesn't touch it. Verification is mostly mechanical. The solution must compile, and a search must find no remaining GetSingelData. A simple test should still show that the helper returns the COUNT(*) value as a boxed int, and a boxed int 0 when the query returns no row.